Some of the player's paths through the hospital UI have no automated tests. These are the notification log's popups and the patient panel's treatment and surgery controls. Nothing checks that a notification opened from the log can do what it offers. The "second insurer available" notice should open the insurance tab of hospital management. The "patient waits for you" notice should open that patient's panel and move the camera to him. Nothing checks that treatments scheduled or cancelled from the patient panel are actually carried out, or that the surgery button opens the right department's table. Regressions here would go unnoticed, so these journeys need tests.

The decisions tests already drive a sandbox game through real clicks. They use helpers such as Start, WaitingPatient, Select, Click, Press, Queue and SandboxTests.RunLogged, and each test finishes with SandboxTests.ExitToMenu. Until now they cover only part of the journeys that go through the notification log and the patient panel. I want four more tests in that style. Each plays the journey as a player would and checks what happens in the UI.

For the insurer notice, I run the engine until NotificationManager holds a message with the title ID NOTIF_INSUR_COMPANY_NOW_AVLBL, allowing 50 frames. Then I open the log with m_openLogButton. The log's rows count back from the last shown message, so the row index is m_lastShownMessageIndex minus the message's position in m_messages. If I took the position directly, the test would click the wrong row whenever other notifications came after it. Clicking the row's "MainButton" child should bring up the popup. Its m_buttonA has to be active, and clicking it has to close the popup and open HospitalManagementPanelController with m_tabInsurance active.

For the waiting-patient notice, I take control of the patient through m_buttonPatientControlPlayer and then hide the character panel. Without that, I could not tell whether the popup reopened it. I wait until m_waitingForPlayer is set. The newest message should be NOTIF_WAITING_FOR_PLAYER_DIAGNOSIS, which makes it row 0. Button A must show that patient in CharacterPanelController and centre the camera on him. I check the camera's y against the isometric projection of his walk tile, to 3 decimal places. Button C must close the popup.

The treatment test also covers clicking a seated patient directly, via StaffingTests.ClickCharacter after Escape. I find the item indices through GetAllTreatmentsForMedicalCondition with TreatmentPlanningMode.ALL_SYMPTOMS. The segment's items probably follow that order, and the test uses that assumption to find TRT_COUGH_SYRUP and TRT_REST_AT_HOME. A small helper gets the Button at a given index through SegmentController.GetItemComponent. I schedule both treatments and expect two planned. Clicking the second item in the active list should cancel the rest at home and leave only the syrup. The syrup then has to become the active treatment within 1000 frames. That shows the panel's edits reach the queue the doctor works from.

The surgery test checks that m_surgeryButton opens m_surgeryTable. The active department must now be the emergency department that Start returns. The table needs a TableController, and its SurgeryTable list should be empty, because a cold needs no surgery. The empty list is a useful check: it shows the table is filtered to this department's patients and not filled with unrelated entries.

Frame counts matter in all four tests. Popups and panels need one or two frames to appear, so after most clicks I run frames before asserting on activeSelf. Other files probably need changes as well, for example to expose fields such as m_popupPanel, m_buttonC, m_surgeryTable and m_surgeryPatients, or to make the popups' buttons act on their notification's target. I will confirm that when I wire the tests up.